Two helper parameters have misleading names. The audio-track setting called "channel" is really an OBS mixer index, and the executable window lookup's "retries" is really the total number of tries. Callers should read the true meaning at the call site, with unchanged recording behaviour.

StartRecording configures track1 by passing a named argument `channel: 1` to `ConfigureAudioTrack`. CreateCaptureSource calls `WindowFinder.FindByExecutable` with `retries: 15, retryDelayMs: 2000`. Both helpers are having their parameters renamed to `mixerIndex` and `attempts`. C# named arguments bind by parameter name, so these two call sites stop compiling until they use the new names. The values stay the same: mixer index 1, 15 tries and a 2000 ms delay. The positional arguments and `FindByTitle` are untouched.

The risk is in meaning, not syntax. If the old loop treated 15 as retries after a first try, calling it "attempts" may quietly drop one try. I still need to check whether `FindByExecutable`'s loop bound changes along with the name. The nearby comment "for channel 1" now disagrees with the argument and probably deserves a look. A useful test would call `FindByExecutable` with an executable that does not exist and a short delay, then check that it gives up after exactly the requested number of tries.